If a transfer is canceled after its last file has started but before that file's client exists, it finishes with whatever result that file produced, often Success, instead of Canceled. A canceled transfer should always end as Canceled so callers and users aren't told a canceled job succeeded.

Today CancelTransfer handles the current context by calling CancelAsync on the running client. The Canceled result then comes back through the completed handler, or through the IsCanceled check made before the next file. There is a gap. A cancel that lands before the last file's client has been created has no client to cancel. It also has no next file to check before. When that last file finishes, both completion paths, which are probably the upload and download loops, hand the raw result r to completedCallback, so the context reports Success even though IsCanceled is set.

The simplest fix is at the spots where the final result is reported. At both call sites, I report MDTransferResult.Canceled when context.IsCanceled is true, and r otherwise. That covers the window without adding locking around client creation. I also update the CancelTransfer doc to say the check now happens after the last file too. A test should cancel while the last file is starting and assert that the result is Canceled, and also check that an uncanceled run still reports its real result.